Ordering outlines along the jaw crashes when there are fewer than three outlines. Finding a target's two nearest neighbours assumes at least two other outlines exist, so a scan with only one or two teeth throws instead of producing an order. Small inputs should just work: one outline yields itself, and two should come out in an order without error.

Right now GetClosestIndicesOnBothSides sorts indicesToOrder by distance from the target centre and takes ElementAt(1) and ElementAt(2). Since the target sorts first at distance zero, those are its two nearest neighbours. With only two outlines, ElementAt(2) throws. With one, ElementAt(1) throws. The comment even notes this. The seeding step in the ordering routine calls this method on outline 0 and takes First(), so it inherits the crash. With a single outline the empty result would make First() throw there too.

I'll use Skip(1).Take(2) so only the neighbours that exist are collected. I'll run CheckBilateralIndices only when exactly two came back, since it is built to reason about a pair and probably isn't meant for one index. At the seed I'll use Take(1) with AddRange, so one outline leaves the chain as just [0]. The while loop then exits because Count already equals centresPolyToOrder.Count. Tests should cover one, two and three outlines: no exceptions, every index appearing once, and the three-outline order unchanged from today.